The local variable names in UpgradeView make the hero card and status code hard to read. One variable holding a hero's role index is named RaceRole. Two unclear names, pieceValue0 and pieceValue1, hold the pieces the player has and the pieces needed for the next step. The attack range is stored in a variable named rander. These names mislead anyone reading or changing the upgrade screen. I want them renamed so each says what it holds. The screen must behave exactly as it does now, with the same text, fill amount, button label and role sprites.

Three spots in UpgradeView carry confusing local names. When a card element is added, the hero's roleHero value goes into a variable called RaceRole, which is then used to index listRoleSprite. The value is only a role, not a race, and the capitalised name looks like a property rather than a local. In the piece display, pieceValue0 is the player's quantity of the hero's card item, fetched through GetQuantityItem and IdHeroToIdCard. pieceValue1 is the requirement: GetRequirePiece(levelRarity) when levelRarity is above 0, otherwise GetNumberCardToGetUnit. The numeric suffixes hide which is which, and that matters in the later comparison that decides whether the button reads "Find". In the status block, rander takes s2ranger unless that is 0, in which case it falls back to s1Ranger. It is then passed to string.Format, and the name is probably just a misspelling of range.

I'm doing plain local renames: RaceRole becomes role, pieceValue0 and pieceValue1 become pieceHave and pieceRequire, and rander becomes range. I considered pulling the piece lookup into a helper, or changing how the range fallback is chosen. Both would widen the change and could alter behaviour, and the problem is only readability. All of these are method-local, so nothing outside their methods depends on the names. No other files or serialized fields need touching. The fields they read, such as roleHero, s1Ranger and s2ranger, keep their current names even though s2ranger's casing is inconsistent. Renaming those would reach into other classes, so I leave them alone.

The edge cases are the ones already in the code, and I must keep their order and operands intact. The Find check must stay pieceHave < pieceRequire, with the same operands on the same sides as before. The fill amount must still cast pieceHave to float before dividing by pieceRequire. The PERCENT_STRING format must still get have first and requirement second. The range fallback must still test s2ranger against 0. If pieceRequire can be zero, the division behaves as it did before, because the expression is unchanged apart from the names.

Tests should pin down that behaviour is unchanged. For a hero with fewer pieces than required, pieceShow.text, fillAmount and the "Find" label should match the old output. For a hero with s2ranger set to 0, the status text should show s1Ranger. A quick compile plus a manual look at the upgrade screen for a few heroes should confirm this.